When an item sub-group is imported or saved, its parent item group is dropped. The import file names an ItemGroupCode, but the sub-group is not stored under that group. Re-importing the sub-group with a different group code also does not move it. Sub-groups should be saved under the group they belong to, and moving one to another group should work on update.

The data wrappers qryRENVATECItemSubGroup_Insert and qryRENVATECItemSubGroup_Update pass only the sub-group code, description and ID to their stored procedures. Nothing carries a group ID, so ItemSubGroupService cannot persist .GroupID even though the sub-group object has it. I'll add a groupID parameter to both wrappers, bind it as @groupID, and have the service pass .GroupID. The stored procedures probably need to accept @groupID as well, and that still needs a look. I'm putting groupID after the existing parameters rather than reordering them. Insert takes the ID last and Update takes it first, and the service comment says each call keeps its own procedure's order. Appending before the optional transaction keeps the positional calls lined up. It also means any other caller of these wrappers that omits the transaction fails to compile, but one that passes a transaction positionally still compiles and silently binds it to groupID, so those callers need checking.

The import test should pin down both paths. A first import should store the sub-group with the right description and GroupID. A second import of the same code with a new description and a different group code should update the row to the new group. The lookup by sub-group code and the new group ID should then return the updated description.